The configuration checks on EtherCAT devices in the ENI wrapper still report problems with the old upper-case severity names of `LogMessageType`. They no longer line up with how severities are named across the rest of the project, so this code is out of step with the shared logging type and probably fails to build.

Each check should report with the same severity it does today, using the current severity names. That covers:
- a missing previous device
- an invalid previous port
- a duplicate station address
- unmapped PDO entries
- mapping errors
- caught exceptions

Errors found by these checks should also be clearable when the device is checked again.

Today the device validation calls `RaiseError` with two arguments, passing `LogMessageType.ERROR` or `LogMessageType.WARNING`. Errors cover:
- a non-first device whose `PreviousDevice` is null
- a `PreviousPort` that is not 'B', 'C' or 'D'
- another device in the master sharing this `PhysAddr`
- the exception caught further down the file

Warnings cover a PDO entry whose `Mapping` is null or whose `MappingError` is set. The severity type is being tidied to PascalCase members: other call sites move from `LogMessageType.Exception` to `Error`. The upper-case spellings here therefore probably stop compiling.

I could keep the old spellings as aliases in the enum. I'd rather not, because two names for one severity invites inconsistent use and awkward switch handling. Renaming every call site to `Error` and `Warning` is mechanical and keeps one vocabulary.

The two-argument `RaiseError` call needs attention in the configuration-element base class. That class is getting a two-argument overload that forwards with the clearable flag set to true. The reason is that these errors are found again on every check, so the stale ones should be cleared. I still need to look at the three-argument version and confirm that clearing actually happens on revalidation.

The important invariant is that no severity shifts in the rename. Errors stay errors, and the two PDO cases stay warnings. A test should check several things:
- A device with a duplicated station address yields an `Error` entry.
- A device attached to port 'A' or an unattached port yields an `Error` entry.
- An unmapped PDO entry yields a `Warning` entry.
- After the fault is fixed and the device is checked again, the earlier entry is gone.

I also need to search the project for any remaining upper-case usages or `LogMessageType.Exception`.